The image-scanning code that carves pictures out of a disk image has collected clutter. Byte buffers are allocated and then straight away replaced by the result of a read. A try/catch only rethrows, and in doing so loses the original stack trace. Caught exceptions are bound to variables whose only use is a discarded ToString or Message call. A cast has no effect. A local variable shares its name with a field. The code should say what it does without this noise, and recovery results must stay exactly as they are now.

Several spots in the scanner allocate memory for nothing. In the main search loop, `buff` is created as `new byte[iImageSize]` and the next statement replaces it with `m_objBR.ReadBytes(iImageSize)`. `readImageFromDIFile` does the same with `new Byte[imageSize]`. `ReadBytes` always returns a fresh array, so the earlier one is garbage the moment it is made. For carved images up to the size bound `maxImageSize`, that is a large wasted allocation per hit. I'll declare each buffer at the point where it is read. `locateImageFile` also creates `readBytes` up front with `buff_size` bytes. I plan to leave that declaration without an initializer, which is fine only if every path assigns it from a read before it is used. The compiler's definite-assignment check will confirm that, and I'll still read through the method to be sure.

The try/catch around `locateImageFile` catches `UserExceptions.UserExceptions` and does nothing but `throw ue;`. That adds nothing and resets the stack trace to the rethrow site, which makes failures harder to trace. Calling the method directly lets the same exception reach the caller with its original trace. It is the same exception type and the same propagation, just without the wrapper.

In the two decode catch blocks, `e.ToString()` and `e.Message.ToString()` are expressions whose results are thrown away. I'll drop those calls and use `catch(Exception)` with no variable, which also avoids an unused-variable warning. Undecodable bytes still cause a `continue` in the scan loop and a `null` return in `readImageFromDIFile`, so behaviour does not change. The `(Bitmap)` cast on `GetThumbnailImage` is assigned straight back into an `Image`. It only adds a runtime type check that the thumbnail probably always passes, so I'll remove it.

`readImageFromDIFile` declares a local `FileStream` named `m_objFS`, which hides the class field of the same name used by the scanner. That is a trap: someone editing this method could think they are touching the shared stream. Renaming the local to `objFS` and updating its position set and `Close` call makes it clearly local. The odd indentation on the read line goes away at the same time. The other files in this round follow the same pattern, dropping pre-allocations before `ReadBytes`/`ReadChars` and replacing `"False" == objFolder.Exists.ToString()` with a plain boolean test. I'll keep this file consistent with them.

Since this is pure cleanup, a test should pin down that nothing observable changes. Scanning a known disk image should still yield the same number of thumbnails, each 120 wide with the same aspect-derived height. `readImageFromDIFile` should return the same full image for a valid index and `null` when the stored span does not decode. A `UserExceptions` raised inside `locateImageFile` should still reach the caller of the search, now with its original stack trace.